The monitor control's model exposes several overlapping "don't touch me right now" flags (IsBusy, IsLoading), plus convenience shortcuts such as HasSignals, IsPaused, GraphLeft, SamplingInterval, MonitorStartTime and a vaguely named ShowValues. Handlers disagree about which guard to check, so some toolbar buttons and combo handlers react during a load while others refuse. I want a single, consistent lock check across all handlers, with the duplicated shortcuts collapsed onto the underlying state so the model's surface is smaller and its meaning is unambiguous.

In this toolbox file, UpdateToolbox disables the pause and start buttons when IsDemoOrOffline or _model.IsLoading holds. Meanwhile the click handlers for monitor configuration, show-values and chart configuration bail out on _model.IsBusy. So the enabled state and the click guard rest on two different flags. Other handlers split the same way: the paint and combo handlers use IsBusy, while the signal-combo handlers and AdjustLabels use IsLoading. Having two notions of "locked" invites exactly the inconsistency I'm seeing. I'm collapsing both into _model.IsLocked rather than keeping one of the old names, because neither "busy" nor "loading" describes every situation where input should be ignored.

The same cleanup trims other redundant model members. ShowValues becomes ShowMeasuringPointValues. In the toolbox the rename touches the toggle, the tooltip branch and the reset in the branch that disables the show-values button. Elsewhere, HasSignals becomes Signals.Count > 0 and IsPaused becomes MonitorState == MonitorState.paused. GraphLeft becomes _view.ChartCtrl.Left, SamplingInterval becomes MonitorSettings.SampleInterval, and MonitorStartTime becomes StartTime. Every caller of the removed names has to move at once or the build breaks. The model class itself needs IsLocked to cover whatever IsBusy and IsLoading covered before. That deserves a careful look, since a handler that previously checked only one flag now sees both conditions.

Tests should pin down several behaviours:
- While the model is locked, each guarded click handler returns without changing state.
- While locked, the pause and start buttons stay disabled.
- Toggling show-values flips ShowMeasuringPointValues.
- When the show-values button is disabled, ShowMeasuringPointValues is forced to false.